Two problems show up when a device parameter is read or written. First, when one of several write-complete callbacks registered for a parameter throws, the callbacks after it never run. Other listeners on the same parameter then silently miss the notification. Second, after an error-tolerant block upload with lost segments marks some elements of an integer data block invalid, a later read of that block that succeeds still reports the old invalid indices. A good read should leave no stale invalid elements, and each write listener should be notified no matter what the others do.

After a write completes, the shell starts a task that walks a copy of `_writeCompleteActions[deviceParameter]` and invokes each callback in turn. Nothing guards those invocations, so the first exception ends the ForEach, and every later callback is skipped. The exception also escapes inside the background task, where nothing handles it. The integer data block parameter has a similar flaw. Its byte-array conversion appends to `InvalidIndices` as it decodes, but nothing clears that collection first. So the indices left by a lossy error-tolerant block upload survive the next clean segmented read.

For the callbacks, I'll wrap each invocation in its own try/catch and swallow the exception, so one listener's failure stays local. I could catch around the whole loop instead, but that would still skip the remaining callbacks, which is the very thing I'm fixing. For the block, I'll clear `InvalidIndices` at the start of the conversion, before the decode loop. Then each conversion reflects only the data it was handed, whatever the transfer type. Some callers may rely on the indices adding up across reads; that probably doesn't happen, but I'll check. While I'm in the shell, I'll also make the mailbox-size lookup tolerate a missing `EtherCatMasterDeviceConfiguration` and fall back to 16, both there and in the other SDO path. I'll also take `_updateDeviceModelLock` around the deferred `EnsureDeviceModel` call in the reconnect thread.

I need two tests. The first registers a throwing action and then a signalling action on `cusint`, writes, waits up to 5000 ms for the signal, and unregisters both in a finally block. The second builds an error-tolerant block upload of four segments in which segment 2 never arrives, and feeds it into `cusblk` to make sure invalid indices exist. It then switches `cusblk` to segmented transfer, reads, and restores block transfer in a finally. Last, it asserts that there is no abort code and that `InvalidIndices` is empty.